On Mono's printer page, a certificate field such as the surname does not print where its field is placed. Tests can only read the printed PDF as laid-out text. That shows the words but not where they sit. We need a test that checks a printed word's position in points against its field's millimetres.

PrintedPdf in the printing tests runs the print action through the cups-pdf default printer. It waits for the new PDF in ~/PDF and the print queue to empty. Then it always returns pdftotext's "-layout" output. That text keeps the words and the page breaks (form feeds) but loses their coordinates. A certificate test needs the coordinates to prove that the surname field at 20 mm and 50 mm lands near 56.7 and 141.7 points. That matters now that the document renderer works in points when it draws on the printer page.

I could write a second helper that repeats the polling. Instead I give PrintedPdf an optional pdftotext mode that defaults to "-layout", so existing callers stay the same. The new certificate test passes "-bbox" and pulls xMin and yMin for "Mustermann" with a regex. It parses them with the invariant culture and checks ranges of 56–59 and 140–145.